The import log and withholding-tax code history models in MIVORIO.BIZ.Model still inherit their base class from the separate Payroll model assembly. They should build on the BIZ project's own data-access layer, like the other models, so the Payroll dependency can go away.

Right now ImportLog and MitQstCodeHistoryModel both derive from Payroll.Model.ModelBase<int>. VersicherungModel is moving to MIVORIO.BIZ.Dao.ModelBase<int> as well. The MIVORIO.BIZ.Dao namespace is gaining its own DAO infrastructure: BaseMDO, BaseDao, BaseModelDao, CollectionHandler and the history interfaces. As long as some models point at the Payroll base, the project keeps two model hierarchies. BaseModelDao expects MOD : IModel<T>, and a class based on the Payroll type probably won't satisfy that constraint. So I'll switch the base class of both models to MIVORIO.BIZ.Dao.ModelBase<int>. Leaving them on Payroll with an adapter would only keep the old dependency alive.

MitQstCodeHistoryModel overrides Id, so the new ModelBase has to declare Id as abstract or virtual int. I still need to check that. ImportLog's doc comment still talks about the "generic payroll model base", which is worth fixing too. A build should confirm that these models compile against the new base and still work with BaseModelDao's Save, which assigns the next key to a new row when HasToGetKey() is true and Id is the default.